The exception class that reports a failure while handling a module load exception uses unclear names. Its backing field for the nested exception is called `my`, and `ToString` builds its text from locals named `temp1` and `temp2`. Anyone reading or maintaining it has to work out what each holds. The names should say what they hold, with no change in behaviour.

`ModuleLoadExceptionHandlerException` keeps the secondary exception in a private field named `my`, which the `NestedException` property reads and writes. `ToString` turns `InnerException` and `NestedException` into strings, or empty strings when they are null, in locals `temp1` and `temp2`. It then fills `formatString` with the type, the message and those two texts. None of these names says that one is the primary exception's text and the other the nested one's. I'm renaming the field to `nestedException` to match its property, and the locals to `innerText` and `nestedText`. The public property name, the format string and the order of the arguments stay as they are, so the output text is the same.

Because the class is `[Serializable]`, I need to check that the serialization constructor and `GetObjectData` read and write the nested exception under an explicit key, not the field name. Otherwise renaming the field could break round-tripping of existing serialized data. The null checks on the locals in `ToString` are redundant, but I'm leaving them alone so this stays a pure rename. A test should pin down that `ToString` output is unchanged with and without inner and nested exceptions, and that serialization still preserves `NestedException`.